Level scenes built for tests have no side lists under their controllers, so any test that drives a level's scrolling item list or its back button has nothing to work on. Each level needs such a list, optionally with a back button, placed where the controller expects it.

The scene builders in the partial Scenes class already have helpers like Obj, Img and the collider builder, but nothing that assembles a scroll list. I add one helper that builds the whole thing. It creates a 150-by-900 object at x -440, adds a vertical-only TouchScrollRect, and gives it a viewport and a content rect. The content is 150 high per item, and each named item is a 120-square Img with a ScrollViewItem, stepping down 150 from y 375. The list starts off screen to the left because the controller slides it in by 138. A back Button goes at the top only when asked, since only the second list has one.

A shared helper beats hand-building each level's lists, because the geometry must match what the controller assumes. The level builders still need to call it. Tests should pin down item order and spacing, the slide-in position, and that the back button exists only on the second list.